The UI test classes each carry their own copy of the same database plumbing. Each one builds a Jet OLE DB connection string to the open evaluation file, opens a connection, adds "?" parameters and runs a query. The actions tests have their own scalar-read helper and an inline insert loop. Other test classes repeat near-identical helpers and the same start-up sequence through Form8. I want all tests to share one way of querying the evaluation database and one way of starting the program on a file. Each test should then read as the behaviour it checks, and a change to the connection needs making in one place only.

In the Azioni tests, reading a single value goes through a private shared function, Valore. It opens a connection on nomefera, runs ExecuteScalar, and closes the connection in a Finally block. The reordering test does its inserts separately. It opens a connection by hand and loops over tables 6 and 23 and over two rows. For each row it builds an OleDbCommand with two AddWithValue calls, then closes the connection after the loop. Schede has its own Conta and builds a connection inline in its setup. Stampa passes an open connection into Inserisci. Valutazione already has a private Comando and an Avvia. The duplication is the problem: four classes each spell out the provider string and the parameter loop in their own way.

The fix is to make the helpers that already exist in Valutazione public members of the shared Prova module, next to Prepara. Comando takes SQL and a ParamArray of values, opens a connection on nomefera and returns the command with its "?" parameters attached. Avvia starts the program through Form8 and checks that nomefera matches the file. I could instead promote Valore or Conta, but each covers only one use: a scalar, or a scalar cast to Integer. Returning the command lets each caller choose ExecuteScalar or ExecuteNonQuery, so one helper serves reads, counts and inserts. That is why I prefer it.

In this class, every Valore call becomes a Comando call followed by ExecuteScalar. The COUNT(*) check keeps its CInt around the result. The insert loop collapses to two parameterised Comando calls per table, one for ("taglio", 1) and one for ("cucitura", 2). The table number is still concatenated into the SQL and the values stay as "?" parameters, so the statements are the same as before. Valore and the hand-made connection go away. The class no longer refers to OleDbConnection itself, so I should check whether anything else in it still needs the OleDb import.

One difference needs a look. Valore closed its connection. Comando opens a fresh connection on every call and never closes it, and the caller only gets the command back. The Jet file is copied over by Prepara in each test, and the Finally blocks call Chiudi. I need to confirm that open connections left from an earlier test do not stop that copy, or a later open, from succeeding. I also need to confirm the reordering in Form11 still sees the rows inserted just before it. Connections on the same file should see committed inserts, but I want to check it rather than assume it.

Other classes have to follow in the same pass, or their duplicate helpers stay. Valutazione drops its private Comando and Avvia so the module versions are used. Schede drops Conta, wraps Comando(...).ExecuteScalar in CInt, and replaces its inline Form8 start-up with Avvia(file). That start-up had no nomefera assertion, and Avvia adds one. Stampa's Inserisci loses its connection parameter and passes valori.ToArray() to Comando. I should also search the test project for any other private helper named Comando or Avvia that would clash with, or shadow, the module's.

No new tests are needed, because the existing assertions pin the behaviour. Azioni should still find Taglio and Cucitura at ids 1 and 2 with Rossi in column 5. It should still find zero rows after deletion. After reordering it should find Cucitura at id 1 in table 5, cucitura at id 1 in table 6 and taglio at id 2 in table 23. If these pass unchanged, along with the Schede and Stampa checks, then the shared helper reads and writes exactly as the local copies did.